The code that looks up the machine post-processor (MDD) folders, the intermediate tooling folder and the application folder still refers to the old folder identifiers in the GCAPI binding. Those identifiers no longer match the folder-path enumeration's current naming. Every call should request the same folders as before under the current names, so the project builds and MDD scanning, the intermediate tooling path and the default-path lookup keep working unchanged.

Right now the MDD collection asks gc_GetFolderPath for the primary tool PD folder through teFolderPaths.fpToolPD and ignores the return code. It asks for the secondary folder through fp2ndToolPD and scans it only when rc is 0. The intermediate-tooling helper uses fpInterToolPD with a 1200-character buffer. The teFolderPaths enumeration probably now follows the vendor's gc_e… naming, so these members no longer exist or are out of step. The job is to map each old member to its counterpart: gc_eMDD_PD_Path for the primary PD, gc_eGlobalMDDPath for the secondary, and gc_eIntermediateTooling_PD_Path for intermediate tooling. The call shapes, buffer sizes and the rc == 0 guard stay as they are.

I keep this a pure rename rather than adding an alias layer or hard-coded paths, because the binding should be the single source of truth. The risky mapping is the secondary one. The comment says "secondary machine PD", while the new name says "global MDD", so I still need to check that it resolves to the same folder. The same enum is used elsewhere: the default-path lookup moves from EXECUTABLE_FOLDER to gc_eAppPath, and any other users need a look. A test should check that each lookup returns the same path it did before, and that the secondary scan still depends on a zero return code.